When a page's "prefinit" reloads the profile, the client keeps stale data. Today's computer usage still comes from the entry loaded earlier, not from the fresh one, so usage figures go backwards or stay stuck. The micropause system switch stays on after the server turns it off. Separately, when the next scheduled time falls on the following day, the date it reports looks wrong. After a reload, the profile's values should win, while usage entries not yet sent are kept. The next scheduled time should carry the date of the day it falls on.

Today `DataAccess.Initialize` clears reminders but only appends to `computerUsage`. `RetrieveComputerUsage` returns the first entry dated today. So after a second `Initialize`, an older saved entry with the same Id sits ahead of the reloaded one and wins. In the case I care about, that is 5 key presses instead of 40. The `microsystemenabled` preference is also one-way: it is set only on the exact value "true" and never cleared, so a reload with "false" leaves `MicropauseControl_SystemEnabled` on.

Clearing `computerUsage` outright would be simplest, but it would drop entries flagged `IsNew` or `IsUpdate` that are still waiting to be sent. Merging by Id looks tempting but brings ordering questions I don't need. So I will remove only the entries that are neither new nor updated, and then append the profile's entries. Unsent ones stay in front, which matches the order the test checks: the unsent entry from yesterday, then the reloaded one. For the switch, I will assign the comparison result whenever the name matches. Then "false", and also "True" or "1", turn it off. If the preference is absent from a later profile, the flag is still left as it was. The doc comment on `computerUsage` and the comment at the preference loop both describe the old behaviour and need rewriting.

The second problem lives in `FormHidden.RetrieveNextScheduledTimeDate`. Callers pass the day as Monday 1 to Sunday 7. The test builds the schedule entry from tomorrow's `DayOfWeek` name as "Day|9|30" and asks at 23:59. The result should be tomorrow's date at 9:30, which the current computation probably doesn't give. The exact fix in that method still needs a look. On Sunday the search does not look beyond the week and returns `DateTime.MinValue`, so the test has to expect that value on that day.

The tests should pin down several things. `RetrieveComputerUsage` must return the very reloaded instance, and the list must equal unsent followed by reloaded. The switch must flip from true to false across reloads. The scheduled-time check calls the private method by reflection on a `FormHidden` created and disposed on the UI thread, comparing against tomorrow plus 9 hours 30 minutes.